When a file is passed on the command line, the verification form is supposed to check it automatically as it opens. Today nothing happens, and the user has to click the button by hand. Also, file dialogs that are cancelled are never disposed, and started viewer processes leak handles.

The form's load handler sees Vars.Sys.FileFromCmdLine and calls btnCheckFile.PerformClick(). During load the form is not yet visible, and PerformClick does nothing on a control that is not visible. So the command-line file is never checked. Other forms that auto-run a handler from load have the same flaw. The fix is to call btnCheckFile_Click(this, EventArgs.Empty) directly. The handler should not depend on the sender, but that still needs a look. The other forms get the same treatment.

While I'm in here, two resource leaks need fixing. The cancel path after FileDlg.ShowDialog() returns early with an empty FileName and skips FileDlg.Dispose(), so I dispose the dialog before returning. Process.Start returns a Process that is never disposed, and it can return null, so I use ?.Dispose(). A UI test should pin down that a form opened with FileFromCmdLine set runs the check and fills in the result labels without any click.